Logged events and saved logs lose information we need when reading support logs. When code logs through LoggerReporter (for example LogDebug), the event's Source names LoggerReporter's own method instead of the method that actually logged. A saved log keeps only the exception message, so its type and stack trace are gone after reopening. MACUtils.IsValidMAC accepts strings that merely contain a valid MAC, such as one with an extra trailing pair or a leading stray character. Sources, saved exceptions and MAC checks should be accurate, and tests should pin this down.

Today the logger fills an empty Source from new StackFrame(1), which is the direct caller of Log. For a direct call that is the logging method. When the call goes through a LoggerReporter helper, though, frame 1 is that helper, so every event sent through the reporter is labelled with the reporter's method name. The fix I want is to walk up from frame 1 while the declaring type is LoggerReporter and take the first frame outside it. That covers a reporter method that calls another reporter method, not just one level of wrapping. It does assume the reporter is always called from somewhere, which probably holds in practice. A test should call LoggerReporter.LogDebug from the test method and check that the second logged event's Source ends with ".LoggersKeepEventsAtOrAboveTheirLevel".

The save helper writes the Exception attribute from Exception.Message, so a reopened log has only "cause" and nothing about the exception's type or where it came from. Writing Exception.ToString() keeps the type, message and stack trace. To test this properly, the exception has to actually be thrown and caught, so that it has a stack trace. Then the reopened event's Exception.Message should equal cause.ToString() and should contain the test method name. That change also breaks the current round-trip comparison on event ToString(). The reopened exception's message is now the full text while the original's is just "cause", so the string forms probably differ. I will compare Source plus Description instead, and check the exception and the timestamp separately.

IsValidMAC uses unanchored patterns, and the result is decided by the length of group 0. An unanchored Match finds a valid-looking substring. With seven hyphenated pairs it matches the first six, giving a 17-character match, so the check passes. "x001A2B3C4D5E" matches its last twelve characters, so it passes too. Anchoring both the hyphenated and the unhyphenated patterns with ^ and $ makes group 0 empty unless the whole string is a MAC. The existing length checks then reject these inputs without any other change. I prefer anchoring to adding a separate length check on the input, because it keeps the single rule that group 0 decides. The new assertions cover the seven-pair hyphenated case and the prefixed bare case.

While I am in the mail test, I also want to pin down what Send does when an attachment file is missing. It should throw an exception whose message contains MAPI_E_ATTACHMENT_NOT_FOUND. I still need to confirm that the current Send code already reports it that way, rather than assuming it does.

Separately, the example form needs room for the details grid. So its height grows, and NIC initialization moves to the Shown event so the grid lays out against the visible form. That change has nothing to do with the tests.